In the partner strengthening panel, the selection tracking behind the "chosen" mark on partner cards drifts out of sync. Cards that are redrawn while picked can be recorded more than once. Clearing or auto-selecting leaves stale entries or leftover "choosePic" marks from an earlier pick. After any clear or auto-select, only the currently selected partners should show as chosen and be tracked.

Right now, when a table cell is filled and its role's mIndex is in chooseRolesIndex, the cell's UIRole is appended to chooseUIRole without checking for an existing entry. As the table recycles and redraws cells, the same partner can pile up in the list, and destroyed or reused components can leave null entries. The clear branch resets chooseRolesIndex and removes marks by walking the table's children, but its comment admits chooseUIRole is never cleared there, so old references live on. The auto-select path just sets autoSelected and asks for a new server suggestion. It never removes marks or resets either collection, so earlier picks can stay marked next to the new ones.

My plan is to make chooseUIRole an accurate mirror of the visible selection. On cell refresh I drop null entries and any entry with the same mIndex before adding the new UIRole. The clear branch also clears chooseUIRole, and I update the comment. Before the auto-select request, I destroy each tracked card's "choosePic" child (null-guarded), then empty both collections. A test should redraw a chosen cell repeatedly and then clear, and check that chooseUIRole holds at most one entry per mIndex and no marks are left.